Other duel-scene code needs a way to reach the button that opens the player's own leader info, which sits in the front UI layer. Today this scene-objects class offers no handle to it, so callers cannot show, hide or wire it up.

Right now the class exposes FrontLayersTransform as a public field tagged with a SceneObject attribute pointing at "Root/Front Layers". It is probably filled in by whatever registration step handles that attribute. It has no member for the leader-info button under "Root/Front UI Layer/ShowMyLeaderInfoButton". I want a ShowMyLeaderInfoButton member, and I am making both members lazy getters that look the object up by path at the moment they are read. The alternative would be another attributed field. With getters, the value is always current and does not depend on injection having run before OnRegistered or afterwards.

The cost is that every read does a lookup, so callers should probably cache the result rather than read it each frame. If the object is missing, the getter probably returns null instead of failing at registration, so callers need to check for that. Changing FrontLayersTransform from a field to a get-only property means nothing can assign to it any more, and any code that did needs a look. A test should confirm that both getters resolve to the expected objects once the scene is loaded.